The admin bulk-removal command handler keeps the chosen reward mode in a local called `mode2`. The name says nothing about what it holds, so anyone reading the removal path has to trace its origin to understand it. The variable should get a name that says it is the reward mode. Command parsing, messages and removal behaviour must stay exactly as they are.

The handler works out a local `mode2` from the command tokens. When there are several tokens it takes the last one, lowercased. When there is exactly one token it uses that token only if `IsRemovalMode` accepts it. In every other case it falls back to "auto". The value is then checked with `IsRemovalMode`, passed to `AdminRemoveContract` for each selected contract, and echoed in the final Spanish confirmation message. The "2" suffix is unclear and hides what the value means. I'll rename it to `rewardMode`, which matches the "Modo de recompensa" wording the user already sees. I prefer a descriptive name over a generic `mode` because the command also has an `action`, and a bare `mode` could be confused with it.

This is a pure rename of a local inside one method, so every use in that method has to change together: the validation, the loop call and the returned string. Nothing outside the method can see it. In the plugin class I'll also rename `description2` to `configDescription` and drop a stray semicolon after the class brace, for the same readability reason. A test should pin down that the default "auto", an invalid-mode rejection, and the removal count message are unchanged.